When the older code generator emits C# or Java code for a MongoDB datasource, it always writes the full connection string, password included, into the generated source. The credentials option the user picks is ignored. Only the hardcoded-credentials choice should produce a connection string with the real password. Every other choice should produce one with the password starred, so generated code does not carry secrets the user chose to leave out.

Both generator methods in this class, the C# one building an IReportDataSource with MongoDBDataSourceImpl and the Java one building a DataSourceProvider with MongoDBDataSource, cast Info to MongoDBSourceInfo and write info.ConnectionStringWithCreds straight into the emitted string. An existing comment even says the string is written with its credentials. So whatever OptionsServer.DatasourceCredentials says, the password ends up in the output. The info object already has ConnectionStringSafe, which stars the password. The fix is to choose between the two strings based on the option. I could add a helper on MongoDBSourceInfo that takes the option, but a ternary in each method is smaller and mirrors the companion generator in the utils namespace, which gets the same treatment.

I compare against Robot.Robot.DatasourceCredential.HARDCODED here. The companion file compares against GenerateTypes.CredentialsType.FULL_CREDENTIALS, so I still need to check which enum type OptionsServer.DatasourceCredentials actually has. If the types differ, one of the two comparisons won't compile or won't mean what it should. The default path matters too: any value other than the hardcoded one, including future options, falls through to the starred string. That is the intended fallback. Tests should pin down that both the C# and Java outputs contain the password only when the option is hardcoded, and the starred form for every other value.